The random damage rolls in selfhpsaver charge too much. Every roll other than 5 also falls into the trailing else and loses extra coins: 2 more in the first routine and 3 more in the second. So a roll of 1 costs 9 instead of 7. Each roll should cost only its own listed amount, matching hptwo.

Right now both routines are a series of independent if statements, and the final else attaches only to the randNum == 5 test. For rolls 1 to 4, the matching amount is subtracted and then the else runs too. In randomdamgesabz that is 2 more, so roll 1 costs 9 and roll 4 costs 18. In the second routine it is 3 more, so roll 4 costs 20. Only roll 5 is charged correctly. The comments even describe this overcharge as how the code works.

I'm joining the tests into one if / else if chain ending in the existing else. This is the smallest change, keeps every amount as it is, and matches what I'm doing in hptwo's randomdamgesabzTwo and randomsabz2Two. A switch would also work, but it would look different from the sibling class for no gain. After the change, the else no longer catches any roll from 1 to 5. I'm rewriting the comments to say each roll loses only its own amount. A test should pin down that, in the first routine, rolls 1 to 5 cost exactly 7, 11, 3, 16 and 6, and in the second 9, 14, 7, 17 and 9.